On the payment application list, ticking a row's Selected box more than once can put its apply_pay_id into the confirm or unconfirm list several times. Unticking it once then leaves a copy behind, so batch confirm/unconfirm can act on rows the user no longer has selected, or act on a row twice. Each selected row's id should appear at most once, so the batch actions match exactly what is ticked.

Both column-changed handlers in this file work the same way. When Selected becomes true, they read the row's "confirmed" value, upper-cased and compared with "T", and append apply_pay_id to alConfirmIds or alUnconfirmIds. When it becomes false, they remove the id. These lists are probably ArrayLists, and Remove only drops the first match. So if the event fires with true more than once for the same row, an extra copy stays in the list after the row is unticked. That can happen through repeated sets or re-raised events.

The smallest fix that matches the existing removal path is to check Contains before Add in all four branches. Add then becomes idempotent, and a single Remove clears the id. Switching to a set type would also work, but the lists are probably used by the batch code elsewhere, so I'd keep the type. The same guard is needed in the sibling list forms that use this pattern (letters of credit, purchase payments, export rebates, forecasts, sale orders, shipping, PO invoices). A test should set Selected to true twice and then false once, and assert that the matching list is empty. A single true should still leave exactly one entry.